The generated serializers name the pooled MemoryStream differently from file to file: ms1, ms2, even ms572466981. This makes reading and diffing them harder. PBCharacterInfoResp.Character.Serialize should use the same local name as the other Serialize methods, with no change in behaviour.

PBCharacterInfoResp.Character.Serialize pops a MemoryStream from ProtocolParser.Stack into a local named ms1. It never uses that stream. It writes every field directly to the caller's stream, and at the end it pushes ms1 back. The sibling serializers do the same thing under other names: ms2 in several places and a long numeric suffix in one. That numeric name is unclear and makes near-identical methods look different when compared. I am renaming the local to msField across all of them, this one included. I am not removing the Pop/Push pair, even though the stream is unused. One of the sibling comments says Pop and Push must stay paired so the shared pool keeps its size, and removing them here would be a behaviour change, not a rename.

The rename touches only the declaration and the final Push. Nothing else refers to the variable, so the output bytes are unchanged. A good test serializes a Character with non-zero fields, including ReinforceEndDate. It checks that the bytes match the output from before the rename and that the count of ProtocolParser.Stack is the same before and after the call.